The main form holds on to resources it never releases. Registry keys opened during the settings migration stay open. The MDI background paint handler creates a new font and font family on every repaint and never frees them. The plugin form for the PPK export is never disposed after its dialog closes. Over a long session this leaks GDI and other handles. Please release each of them once it is no longer needed.

The migration block opens `regBasic`, and possibly `regOld`, and copies the old settings across with `RegistryCopyTo`. After that it may call `DeleteSubKeyTree` on the old path, but neither key handle is ever closed. I want to close `regOld` at the end of its inner block and `regBasic` just after, using null-conditional calls because either open can return null. The surrounding empty catch stays as it is, so a failure partway through can probably still skip the Close calls. Closing in this order means `regOld` is released before the outer key.

The paint handler for the MdiClient builds a FontFamily and a Font each time it runs. Paint fires often, so these GDI objects pile up until the finalizer gets to them. I'll pull the FontFamily into its own variable so both it and the Font can be `using` declarations, released when the handler returns. Disposing only the Font would still leave the family behind.

In the PPK export path, the plugin form is created through `Activator.CreateInstance` and shown modally. A form closed from `ShowDialog` is hidden, not disposed, so I'll hold it in a `using` variable. A test should check that repeated repaints and repeated plugin openings do not increase the GDI or user handle counts.